Several UI tests repeat the same four steps: find the device tree, pick the bus's port, click Open, and wait until a given number of devices is found. The duplication makes the tests noisy and easy to let drift apart. Each test should state this setup in one readable step.

In this test, the other test files and the baud-rate test, the setup is the same. Each one looks up m_DXLTreeView and sets the bus's port as the selected item in TS_ComboBox_Ports. Then it clicks TS_Button_Open and calls Ui.Wait until tree.m_FoundNum equals the expected count. Only the timeout changes: 3 devices with 30 seconds here, and 60 seconds in the multi-baud test. I'll move these steps into one static Open helper in the Ui test class, next to Start, Get and Wait. It takes the form, the bus, the expected count and the timeout, and returns the tree, because the tests go on to use it.

The helper needs NORSALIO.ControlLibrary imported for DXLTreeView. The tests keep their own assertions, so the node selection and page lookup that come next stay as they are. Behaviour has to stay the same: the port is set before Open is clicked, and the wait still uses equality on m_FoundNum, so a test with a wrong count still times out.